The Drive and Folder symbols are hand-drawn in code: a grey gradient box with a green light for a drive, and a yellow gradient folder with a tab. They don't match the rest of the interface, and proper artwork for them doesn't exist yet. Until it does, each should be a plain, empty image of exactly the requested size, not an improvised drawing. Callers must keep getting a Symbol of the size they asked for, so layouts stay the same. The class should also stop depending on gradient and antialiasing drawing code it no longer needs.

Right now Drive and Folder each create a Size×Size Bitmap and draw on it through a Graphics object with antialiasing. Drive fills a gradient rectangle, outlines it and adds a green dot whose diameter is at least 2 pixels. Folder fills a tab rectangle and a gradient body, then outlines the body. Both wrap the bitmap in a Symbol. The drawings are ad hoc shapes sized by fractions of Size, which is why they look out of place. The only reason the file imports System.Drawing.Drawing2D is for SmoothingMode, LinearGradientBrush and LinearGradientMode.

I'll have each function return a Symbol built directly from a new Bitmap of the requested size, with no Graphics at all. I could keep the drawing and just tone down the colours, or add a fallback that draws only when artwork is absent. Either way we'd still be maintaining bespoke drawing code we don't want, so I'm dropping it. With nothing left using Drawing2D, the import goes too. The summaries need to say these are blank images of the requested size, so nobody expects a visible icon.

The size contract doesn't change. The Bitmap is still Size by Size, and a non-positive Size still fails in the Bitmap constructor as it did before. A fresh Bitmap should be fully transparent, so callers that layer the symbol over a background will show nothing there. Any caller relying on the icon being visible probably deserves a look, though layout shouldn't shift. A test should check, for a few sizes, that the returned image's width and height equal Size and that sampled pixels have alpha zero. It should also check that calling Drive and Folder repeatedly gives independent bitmaps.